Parsing a response whose content has no data field separator currently throws an exception instead of producing a result. Such a response should parse cleanly: all of its content is the fixed-length part and there are no variable data fields. Well-formed short responses must not crash the reader.

The parser finds the end of the fixed-length part with `responseContent.IndexOf(fieldSeparator)`, using the separator built from `DataFieldSeparator`. When the content has no separator, that index is -1. `Substring(0, -1)` then throws, while the later `Substring(fixedLengthPartEndIndex + 1)` call would become `Substring(0)` and return the whole content. The comment above the lookup even admits this. A reply that is only fixed-length data is legitimate, so the missing separator should mean "no variable fields", not an error.

I am branching on a negative index rather than catching the exception or appending a separator. That keeps the meaning explicit: `fixedLengthData` becomes the whole content and `responseDataFields` an empty array. An empty array is better than `Split` on an empty string, which would yield one empty field. I will update the comment too. A test should cover three cases. Content without any separator should give the full string as fixed data and zero fields. Content with separators should parse as before. Content ending in a separator should still give one trailing empty field. Later code that indexes into `responseDataFields` probably needs a look to confirm it copes with zero fields.